Pressing Escape while dragging an ellipse's centre does not really cancel the drag. After the user clicks the centre handle and presses Escape, the next click on the canvas still moves the ellipse's centre to that spot and adds an undo entry. Escape should cancel a centre drag the same way it already cancels the axis and quadrant length edits: the later click moves nothing and leaves the undo stack unchanged. When a centre drag finishes normally, the click that places the centre should also not start a new edit.

Both cancel paths handle only the length-based states. These are the Escape branch in the key handler and the reset near the end of the file that sets `editingState` back to None and restores the Selecting cursor. For those states they call `lengthGetting.Terminate()`. When the state is `EllipseEditingState.Center`, they reset the state and cursor but leave `pointGetting` registered with the action receiver. It keeps listening, so the next click completes it, and `pointGetting_ActionCompleted` moves the centre and pushes an undo token. That is the bug.

I'll add a `Center` branch to both paths that calls `pointGetting.Terminate()`. The completion handler already checks for termination after taking the clone and discards the clone in that case, so terminating should leave the shape untouched. I also want the point path to behave like the length path after it finishes. The length path sets `JustFinished`, which makes Draw show the normal hotspots and lets the next MouseDown be consumed when the shape is not editable or the button is not the left one. So `pointGetting_ActionCompleted` will set `JustFinished` right after removing the action. If terminating fires that handler, the cancel paths then set None straight afterwards, so a cancelled drag still ends in None.

There is a second problem in MouseDown. The check that starts a new edit only looks at whether the shape is editable and whether the left button was pressed, so `JustFinished` is consumed only on non-left clicks or non-editable shapes. A left click right after a finish could start another edit. I'll add `editingState != JustFinished` to that condition, which sends such clicks down the path that probably resets to None. I still need to confirm that path does the reset. The comment in the length completion code will be updated to match. The test should select an ellipse, click its centre, press Escape, click elsewhere, and then check that the centre's pixel position is unchanged and that `CanUndo` is false.